Nothing checks that the account view's bulletin button still works. It should ask the server for the bulletin's page and open that page in the web window. The marquees are not checked either: the login's default marquee should show its welcome message, and a marquee the server sends should reach the client's queue. A regression test for both would let these home-page features be changed safely.

The home tests cover the rewards and the bag, but not the bulletin or the marquees. I'll add one test that covers both, in the style the account tests use. It sets LoginData.i18nBtns when the logo scene hasn't, loads AccountInfoView, and waits until it is the current view. It then calls OnBulletinClick and waits for a placard object that is active in the hierarchy. Waiting on the web window rather than on the packet tests the path the user sees. It probably also depends on the server's bulletinUrl being set by the operators' file, so I'll confirm that file has one.

For the marquee, the server now has a defaultMarquee that is a MarqueeContextData key. The test expects GetRandomMarquee().contentCompile() to equal the value of key 1 in that table. That assumes the operators' file sets key 1 and that nothing else is queued at that moment, which I still need to check. For the pushed marquee, I'll record MessageCount, call SendMarqueePacket with "-1,value_Maintenance" on the VirtualServer, and wait for the count to rise. Comparing against the earlier count, not an absolute number, keeps the test stable when other tests have already queued messages.